The admin buttons on the dashboard and scan pages do nothing, because the pages are built before the main view model's admin command exists. Both buttons should run the same admin action as the main window and report status as it does.

In the MainViewModel constructor, Dashboard and Scan are created from `this` and the settings, and only afterwards is AdminCommand assigned its RelayCommand(OnAdminAction). If the pages read main.AdminCommand while they are being built and keep it, which is probably what they do, they keep null, so their admin buttons are dead. The fix is to assign AdminCommand right after the settings load and before either page is built, with a comment saying why. A lazy getter or a re-notify after the pages exist would also work, but both are more moving parts than simply reordering one line. The other navigation commands stay where they are.

The test should create a MainViewModel and assert that Dashboard.AdminCommand and Scan.AdminCommand are the same instance as main.AdminCommand. That check needs no admin rights, so it has to come before the early return for non-root. The root-only branch should then run the command through the dashboard page and check the already-admin status text. Since it is no longer one button, the test name becomes plural.